The installer's final page has no localized text to tell the user that setup succeeded. It also needs text for where the setup summary and logs were saved, and for finish messages with and without a reboot. These strings should come from the InstResources resource set like the rest of the UI.

The strongly typed resource class in the InstResources namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and ExportKeyDescription is currently the last one. The completion screen needs five more strings: the success message, the note that a summary was saved, a label for the setup logs, and two finish texts, one plain and one for when a reboot is required. Hardcoding English text in the page would skip localization, so I'm adding matching properties in the same pattern and keeping each property name equal to its resource key.

Every key also has to exist in the .resx and in any culture-specific files. Otherwise GetString returns null and the page shows blank text, so those files still need checking. A test should confirm that each new property returns a non-empty string under the default culture.